The list controls under CtrlElenco have drifted apart. Each one sets its minimum scroll area from a different fixed size constant or setting, and each passes its own name for the grid state. In this control, the derivatori list, the grid-state names and the scroll sizing no longer match the shared grid base. The wanted outcome is that the control behaves like its siblings. The grid should open in edit mode in the internal version and in normal mode otherwise. The content should scroll once the host is smaller than the centre panel, not below some unrelated fixed dimension.

Right now the constructor sets scrollableControl.AutoScrollMinSize from CtrlDimensioni.MinControlWidth and MinControlHeigh. It picks StatiGriglia.ArchiviInterni or ArchiviUtente depending on Global.Core.IsVersioneInterna. It also imports Applicazione.Archivi.UserControls.GridExt.GridBase with a plain using, as if GridBase were a namespace. The sibling controls refer to the enum as GridExt.GridBase.StatiGriglia, which suggests GridBase is a type and StatiGriglia is nested inside it. So I switch to a using static on GridBase, which keeps the short StatiGriglia name working. I use EDIT_MODE for the internal version and NORMAL_MODE for the user version, the same mapping the other list controls use. Old names like ArchiviInterni probably won't exist once GridBase settles on these two values.

For scrolling I use pnlCenter.Size as the minimum, as three of the neighbouring controls do. This ties the threshold to the designed layout instead of a separate constant that can drift. One caveat: the size is read right after InitializeComponent, so it reflects the designer size, not any later resize. That is acceptable because the intent is a minimum. A check should confirm that the internal build opens the grid in EDIT_MODE, the user build in NORMAL_MODE, and that scrollbars appear only when the host is smaller than the centre panel. CtrlDimensioni may now be unused and still needs a look.